The report code that picks the best result from a set of items no longer matches the result type of the status rule's comparison, which has probably been renamed. The report must use the current "is better" outcome and keep its behaviour. A later item replaces the chosen one only when it compares strictly better. Among equal values, the earliest item is still kept.

In five places the report loops over items and calls statusRule.CompareResults, passing the item's LimitValue or ResultValue and the value of the result kept so far. It replaces `result` or `resultOld` only when the comparison equals CompareResult.Better. The existing comment relies on this: equal values do not compare Better, so among ties the earliest item wins. The comparison's return type now appears to be ResultComparison, whose member for this case is IsBetter. I infer this from where I am heading, not from anything the current lines prove. So every one of these checks has to point at the new member. I could keep an alias or a second enum so the old name still works. That would leave two vocabularies for one concept, so I would rather switch each comparison over directly.

The important edge case is the tie. I must keep the strict equality check against the "better" member and not widen it into anything that includes equal. I also need to confirm that IsBetter means exactly what Better meant and is not returned for equal values. Other uses of the old enum elsewhere in the project still need a look. A test should pin down three things for each of the five selections. With equal values the first item is kept. A strictly better later item replaces it. A worse later item does not.